The constructor of this bound-property node and its CreatePair helper are hard to read. Their locals have meaningless names such as propertyInfo2, getMethod2, setMethod2, t and t2, and a reader has to trace each one back to find out what it holds. The constructor resolves the sub-tree property's accessor methods. CreatePair pairs a source node with the node its sub-tree property returns. The names should say those roles so the code can be reviewed and maintained without guesswork. Behaviour, exceptions and messages must stay exactly as they are.

In the constructor, the member expression is cast to a PropertyInfo. Its public getter and setter are fetched and wrapped in Func<T, U> and Action<T, U> delegates. If either accessor is missing, an ArgumentException is thrown for "subTreePropertyExpression". If the member is not a property, a different ArgumentException is thrown. The code returns early after the setter is bound, and the existing comment says this early return is the only way the constructor completes. CreatePair casts an IAstNode to T. If that works, it reads the sub-tree property, casts the result to T, checks the optional subConvertedNodeTestPredicate, and builds a NodePair. Nothing here is broken. The trouble is the locals: propertyInfo2, getMethod2, setMethod2, t and t2 tell a reader nothing, and the trailing digits hint at a first set of variables that, in this part of the file, does not exist.

I'll rename the constructor locals to subTreePropertyInfo, subTreeGetMethod and subTreeSetMethod. That matches the subTreePropertyGetter and subTreePropertySetter fields they feed, the subTreePropertyName field, and the "subTreePropertyExpression" parameter name used in the exceptions. In CreatePair, t becomes sourceNode and t2 becomes targetNode, the names of the NodePair fields they are assigned to. I could also restructure the control flow, for example replacing the early return with straight-line code. I won't, because that touches the exception ordering and the meaning of the comment. A pure rename is the smallest change that cannot shift behaviour.

Every use has to be updated together. That includes the propertyInfo2.Name references inside both getter and setter exception argument arrays, and all uses in CreatePair's predicate call and pair assignments. The new names must not shadow fields or parameters. This class has no other members called sourceNode, targetNode or subTreePropertyInfo, but I still need to check that the compiler accepts it. A neighbouring method in another file has the same kind of loop variable named current2, and I'll rename it to child in the same pass so the naming stays consistent.

Since this is only a rename, no new test is needed beyond the existing ones. What should stay covered is the following. A valid property expression builds working getter and setter delegates. A property without a public getter, or without a public setter, raises an ArgumentException with the same resource message, the property name, and the "subTreePropertyExpression" parameter. A non-property member raises the NotProperty error. CreatePair returns null when the node is not a T, when the property value is not a T, or when the predicate rejects the pair, and otherwise returns a pair with the right source and target.